The status loop in the render client has three problems. When a status POST fails, the temp file written for that upload is never deleted, so files pile up on disk. When the server sends a non-integer ShutterSpeed, the parse error escapes the handler and kills the status thread, so status reporting stops for good. On the other upload-failure path, the pending status changes are dropped instead of being re-queued. Failed uploads should clean up and keep their data for retry, and a bad server value should be logged without stopping the loop.

In StatusLoop, a failed Http.SendPost logs an error, puts every entry of the batch back on _StatusQueue under _StatusSync, and then does `continue`. That jumps past the temp-file delete and the 10 s sleep further down. Skipping the sleep so failures retry at once is intended, but skipping the delete leaves strFile behind on every failure. I'll add a File.Delete(strFile) just before the `continue`, catching IOException the way the existing cleanup probably does, so a locked file can't break the loop. The comment above it has to change to say the file is deleted but the sleep is still skipped.

In the options parsing, Convert.ToInt32 on ShutterSpeed (and on TimeLimit and similar fields) throws FormatException for non-numeric text. Only XmlException is caught, so that exception ends the thread. I'll add a second catch for FormatException that logs the same two lines: the message and the raw strResponse. Execution then reaches OnProjectOptionsReceived with the options parsed before the error, which matches how the XmlException path already works. The comment next to ShutterSpeed that says the thread ends needs updating too.

The outer `else` branch, the other "status upload failed" path, only logs. The collected dicStatusChanges are lost. I'll re-queue dicStatusChanges.Values under _StatusSync so this path behaves like the POST failure. Tests should check that no temp file remains after a failed POST and that its entries return to the queue. They should also check that a ShutterSpeed value like "abc" is logged while the loop keeps running and earlier options are still delivered, and that the else branch re-queues its changes.